The licenses parser factory still switches on the group and user license event types, but the licenses plugin now only emits "assignment almost full" and "lease rejected, no seats" events. Both of those must get the license parser; otherwise they hit the throwing default and no notification is produced.

Right now the factory maps AddingLicensesToGroup, AddingLicensesToUser and RemovingLicensesFromGroup to LicenseServiceParser, and every other type falls into a default that throws. The plugin's conversion from LicenseEventType now yields EventTypeCommon.LicenseAssignmentAlmostFull and LicenseLeaseRejectedNoSeats, after the shared enum's members were renamed across plugins. So the types that actually arrive are not among the listed cases. Whether the old group and user names still exist in EventTypeCommon needs a check. Either way, this factory has to list the two license types the plugin produces.

I keep one shared parser for both cases rather than splitting it. I keep the throwing default, so an unlisted type still fails loudly rather than returning null. The comment about handling group and user additions becomes stale, so it gets shortened. Whether LicenseServiceParser itself handles these two event shapes still needs a look. A test should check that both new types return a LicenseServiceParser and that an unlisted type throws.